The Java interop bindings for the GEDI structs and interfaces wrap null checks and handle lookups in redundant casts to Java.Lang.Object. These casts make the marshalling code noisy and hard to review. The wanted outcome is simpler argument setup that still passes null as a null Java reference and behaves the same otherwise.

In the struct constructor, slot 1 of the six JniArgumentValue arguments is built from eBlockType. The null test casts eBlockType to global::Java.Lang.Object before comparing with null, and the comment claims this cast makes the test a plain reference comparison. The cast adds nothing useful. The null branch already yields IntPtr.Zero. The non-null branch still needs the cast to reach Handle, so I keep that cast and drop only the one in the test. If the parameter type defines its own == operator, the cast would have bypassed it. That probably doesn't matter for a binding type, but I'll confirm the type doesn't overload equality. I'll also shorten the comment to say only that null goes to Java as null.

The same cleanup is wanted in the sibling struct for eKeyType and eKeyPurpose. It is also wanted in the interface invokers, where ((Java.Lang.Object) this).Handle can become plain Handle, and in the init call that uses p0.Handle directly. I'll check that p0's type really exposes Handle. A test should pin down that passing null still sends IntPtr.Zero and that passing a non-null value still sends its handle in the right slot.